The workbench tool-repair test builds the whole workbench by hand: the table and its parts, the zoom camera, the monitor views, the bench's inventory panel with its single repair slot, and the robot arms for each slot controller. That is about fifty lines of wiring in one test. Another workbench test (J45) needs the same bench. Copying the setup means two copies that must stay in step whenever the bench's layout changes. I want a single shared bench setup that both tests use. The drill-repair test should then state only what is specific to it: the hand-drill repair package.

Today `WornDrillIsRepairedOnTheBenchAndTaken` creates the `TutorialController` and an inactive "Workbench" object, then adds `WorkbenchTable`. It fills its parts with `GameScene.Parts`, deserializes, and sets up the magnification camera and its post-processing profile list. It wires the UI controller's views, hiding the splash and repair views. It builds a `ConteinerInventoryPanel` with a player container and a one-slot bench container whose slot becomes `repairSlot`. It loops over the repair, upgrade and assembly controllers to give each an `UpgradeAnimation` robot with one arm. Only then does it hook up `repair.slotController`, `repair.uiController`, the hand-drill `ToolRepairPackage`, the slot controller's `uiController` and `slots` list, deserialize again, and activate the bench. Almost none of this is about repairing a drill. It is just what a working bench needs before `WorkbenchTable.Start` runs.

The J45 test needs the same bench, so the setup belongs in one static helper: a `WorkbenchPrefab` class with a `Build(scene, more)` method that returns the `WorkbenchTable`. I'm also moving the small `Child` helper there, because the builder needs it for the inventory panel and robot arms. The test keeps a one-line `Child` that forwards to it, so its own calls don't change. The builder needs a reflection `Get<T>` of its own, since it is no longer inside an `EngineTest`. It can import `GameScene` statically for `Parts`, `Deserialized` and `Set`.

The tricky part is ordering. The test's `tools` list has to be in place before the bench is activated, because `Start` reads the controllers when the bench wakes up. A builder that returns an already active bench would leave the caller setting `tools` too late. Returning an inactive bench and having each test activate it would push the last steps back into every test. So I'm taking an optional `Action<WorkbenchTable>` that runs after the common wiring and before the final `Deserialized` and `SetActive(true)`. J46 passes a lambda that sets `t.repairController.tools`, and J45 can pass nothing or its own parts. That keeps the "before it starts" rule inside the builder instead of relying on each caller to remember it.

Several things have to move into the builder along with the bulk setup. It must also do the generic wiring the test did near the end: `repair.slotController`, `repair.uiController`, `slotController.uiController`, and the `slots` list. Then it must do the second `Deserialized(bench)` and activate the bench, in that order and after the callback. If it skips any of these, the repair flow will stall without an obvious error. The drill's `root` and animation spots used to be children of the local `bench` object. In the callback they become children of `t.gameObject`, which is the same object, so their parent does not change. The `pickup` item is created before `Build`, so the lambda can capture it.

The `TutorialController` also moves into the builder. Both tests want the older tutorial chain present but not running, so creating it there is correct. I need to make sure J45 doesn't also create one on its own.

The test itself should pin down the same behaviour as before. After `Frames(2)`, with the drill in the bench's repair slot, Repair is offered, and the drill is repaired and taken back. If J46 passes unchanged on the shared builder, that shows the extraction kept the bench equivalent. J45 should be switched over and rerun too, because the builder's wiring now has to serve both tests.